The MapBook Container wrapper and its nested ContainerIterator cannot take members from other source files. The collection and iterator wrappers across the Map API are being filled in from separate files, so these two classes need to accept that too.

Container is declared as a sealed class that wraps AcMapMbTileSet::AcMapContainer. Nested inside it is a sealed class, ContainerIterator, which wraps AcMapMbTileSet::AcMapContainerIterator and implements IEnumerator. Neither is partial, so their whole body has to live in this one file. The sibling wrappers, such as LongCollection, MapValueCollection, QueryUnitCollection and the Topology collections, are getting members like Count, the indexer and a private partial Enumerator that provides Current, and those members sit in separate partial declarations. To fill in Container and its iterator the same way, both declarations have to be partial.

The only edit is adding the partial modifier to both classes. A nested type is only partial if its own declaration says so, so making the outer Container partial is not enough and ContainerIterator needs the keyword as well. Each partial part must agree on sealed, the DisposableWrapper base and the IEnumerator interface, or leave them out. I will check that whatever part follows does not add a second m_bBeforeFirst field or a second GetImpObj. Nothing changes at runtime, so building is the check that matters.